The product list should show each item's single-item discount and discounted price for the selected discount type, but only where that discount is saved and enabled. Right now the list does not come out right because of how the enabled check is written.

In shuaxin, the product grid left-joins 单项折扣 on spid, on classid matching @lb, and on a bare d.biaoshi, using the column as a boolean by itself. The companion queries move away from boolean-valued expressions too: an ORDER BY on a comparison becomes a CASE, and a "returning" clause becomes a follow-up select. That suggests the database in use probably won't accept a bare column as a join predicate, or won't read it the way we expect. I'll compare biaoshi to the literal 'True', which is probably how the flag is stored. That guess still needs checking against where DxZKouSet writes the row.

Keeping the check inside the ON clause matters. Moving it to WHERE would drop products that have no discount row. A test should save a 0.5 discount, then change the price to 60, then confirm the grid shows 60 in 单项售价. Reopening the dialog should show it checked with 60.